The link checker in the analysis operation mishandles several cases. Relative link URLs cannot be resolved. One link whose request cannot be created stops the check of every link after it. The signed-in Windows identity is sent to every host a link points to. Relative links should resolve against the web's address, and each failure should affect only its own link. Credentials should go only to the web's own host. A foreign host that answers by asking for sign-in should not count as a broken link.

Today each link's Url is parsed on its own with new Uri(Url), so a relative URL cannot be parsed. I will resolve it against spweb.Url, which leaves absolute URLs as they are. When creating the request throws, the catch block does a return, which ends the whole pass and leaves the remaining links unchecked. A continue moves on to the next link instead. Inside the elevated block, request.UseDefaultCredentials is always true, so the default Windows credentials go to whatever host the link names.

I will compare uri.Host with the host of spweb.Url, ignoring case, and set credentials only when they match. Without credentials, an external site that needs authentication answers 401. The general catch would then mark the link broken, even though the server is clearly up. So I will add a WebException filter before the general catch. It applies only when the host is different and the response status is Unauthorized. It records that status, closes wex.Response, and leaves IsThisABrokenLink false. A 401 from the web's own host still goes to the general catch as before. Tests should cover these cases: a relative link that resolves, a bad link followed by a good one that is still checked, credentials set only for the same host, and a foreign 401 that is not flagged as broken.